The sales report tests are hard to read and easy to break. They filter and seed orders with a bare payment status number, "PaymentStatusId=30", and they set the order's status by casting into PaymentStatusId. A reader has to know what 30 means. If the enum's values ever change, the tests would quietly filter on the wrong status. The seeding helpers also name their payment status parameter "paid", which reads as though every order were paid. I want these tests to state the payment status by its enum name, with clear names, and to assert exactly what they assert today.

These tests build orders through two local helpers. One is Add, which seeds the dated orders for the sales report, and the other is Sell, which seeds product sales. Both take a PaymentStatus argument called "paid" and write it as PaymentStatusId = (int)paid. Then Sales_per_day_and_per_month_sum_the_orders_and_are_exported posts "PaymentStatusId=30" to SalesList and SalesMonthList. The literal 30 presumably matches PaymentStatus.Paid, since the test expects only the paid orders to show up per day and per month. But nothing ties the number to the enum. The problem is readability and drift, not wrong behaviour.

The helpers are the easy part. Order already exposes a PaymentStatus property, and a sibling test already uses it with PaymentStatus = status. So I can assign the enum straight to the property and drop the cast. I will rename the parameter to paymentStatus. "paid" is misleading, because these helpers are also called with statuses other than paid. The days query without a payment status returns day 6, which is not among the paid days, so some orders carry another status or are excluded some other way. The assignment should round-trip through the property to the same stored id. That is worth a quick look at how the property maps onto PaymentStatusId, but I expect it is a plain cast.

The query strings cannot take an enum directly, because the controller binds PaymentStatusId from form data as an integer. I will interpolate (int)PaymentStatus.Paid into the string. That keeps the wire format identical, since the bound value stays an integer, and it makes the intent readable. I considered a small helper or constant for the filter string. It doesn't pay for itself across the few call sites, and the interpolation says the same thing more plainly.

The same literal also appears in the payment-method test's SalesThisMonth, which posts "PaymentStatusId=30" to SalesMonthList. It needs the same treatment, or the cleanup is half done. While I'm in those neighbouring tests, I'll apply the same idea elsewhere. The question type "4" becomes QuestionTypes.MultiChoice. The obligation type "1" becomes IssueObligationTypes.Required, assuming that member has the value 1. The transact mode ids 1 and 0 become TransactMode.LIVE and TransactMode.TEST, and I need to check each enum's numeric values before swapping. The xlsx content type becomes MimeTypes.TextXlsx, which needs an Albelio.Core using. There are also a few local names to tidy: "patient" becomes "subscriber", "on" becomes "specialist", and a redundant customerId local goes away in favour of customer.Id.

The main risk is that a name I substitute does not have the value the literal had. If Paid is not 30, the filtered day and month lists would change and the assertions would fail loudly. That is a failure I would see at once, not a silent break. The same goes for the question type and the configuration modes. A wrong mode would change which gateway endpoint the IxtaVel and WelmeMex tests see, so I need to confirm those members match 0 and 1.

No assertion should change. The expected day lines stay the same, with 2020-03-02 showing 2 orders and 140 sales and 2020-03-05 showing 1 order and 80. So do the month lines, 2020-02 and 2020-03, the every-status days 2, 5 and 6, and the stock and sales figures from Sell. If all of these still pass, the rename and the enum references are behaviour-preserving, and the tests now say in words which payment status they mean.